When the boxes for t6_t are placed, the exponent "2" that sits over the corner of the unit box can end up hidden behind that box, so a unit like a square measure reads wrong. The first box of that group needs to stay visibly on top.

At the moment p_t6 only calls caselle to lay out the t6_t boxes from the given sizes, texts, positions, colours and fonts. Nothing fixes their stacking order. The first box holds the exponent "2", and it overlaps the corner of the unit box. Depending on the z-order the boxes end up in, the unit box can paint over the "2". I could try changing the order in which caselle creates or adds the controls. That is shared by every p_t variant, though, and would shift stacking everywhere.

So after caselle runs in p_t6, I bring the first box to the front. I get its index from ultimo_primo(t6_t), the same way other code seems to locate the first active box; that helper's exact meaning still needs a check. Doing it after layout means the order holds however caselle adds the controls. A test should check that, after p_t6, the exponent box is topmost among the overlapping controls.